In the second world, the move tool does not reliably let go when the player releases the left mouse button. After switching to the move tool with the 2 key and holding the button to grab, the player should drop the object on the very next frame after release. The moving state should end, the move particle should hide, and the tool should go back to its idle animation. Today the grab can outlast the button press, so objects stay held or the tool looks stuck.

W02_ActuatorManager drives the second world's actuator: equipping tools, playing the focus and move clips on the tool's Animation, toggling moveParticle, and setting GameManager.moving. While the left mouse is held with the move tool equipped, it should set moving, show the particle and play the move clips. The release path is probably what is wrong: it may wait for a clip to finish, handle release only in some states, or only catch it through an edge check that gets missed. Which of these applies still needs a look in the manager's update logic. I want the release handled directly, within one frame, rather than waiting on the Move_Activate or Move_Moving clip.

I am keeping the fix inside the manager's input handling rather than letting GameManager or the grabbed object clear moving. Other code, such as the grab and follow logic the player-ray tests use, reads GameManager.moving, so the flag has to drop at its source. Edge cases worth keeping in mind: releasing during the short activate clip before looping begins, and releasing when nothing is grabbed. Both should still end the move state and return to Move_Idle.

The test should build the manager the way its scene wires it, with the tool object under a HandCamera and the clips, audio sources, moveParticle and a moveStart clip assigned. It then presses Alpha2, waits for the switch, and holds Mouse0. While held, it asserts moving is true and the particle is active. It then releases, and one frame later asserts moving is false, the particle is inactive and Move_Idle is playing.